When the rain state changes twice within a few seconds, for example from normal to heavy and back to normal, the rain that should be showing can end up switched off and the scene goes dry. After any run of changes, the effect for the latest state should stay visible.

The handler reads an ERainState from the event and starts the ChangeRainEffect coroutine. The coroutine swaps effects, waits 3.0 seconds, and then always deactivates prevRainTransform's object. If a second change comes in before that wait ends and turns the same rain back on, the first coroutine's delayed deactivation still fires and switches off the rain that the latest state wants. The coroutine only knows about the transition it was started for.

I'll keep the latest requested state in a field, mRainState, set in the handler before the coroutine starts. After the wait, the coroutine skips the deactivation when the latest state is Normal and prevRainTransform is normalRain's transform, or when it is Heavy and it is heavyRain's transform. I prefer this to stopping earlier coroutines because those still have to finish switching off the rain that is really going away. I still need to check how other states such as commonRain or no rain relate to these cases. A test should run normal, then heavy, then normal inside the 3-second window and check that normalRain is active at the end.